Inside CPlayer, the strike-precision code still spells its own nested strike-context type in full as CPlayer.SStrikeContext. That is redundant inside the class and inconsistent with a wider cleanup of how the game's files name shared and nested types. The aliases are being centralised for the whole assembly, and per-file using aliases for CPlayer's nested types are going away. The parameter types of these precision and difficulty methods should read cleanly and in one consistent style. The behaviour of the strike code must not change.

In this partial of CPlayer, GetPrecisionZone, both PhysicalPrecision overloads and GetBallDifficulty declare their context parameter as CPlayer.SStrikeContext. Inside a partial of CPlayer that qualifier adds nothing, because the nested type resolves by its simple name. The project is moving type naming to one place. The CTF alias now comes from a single global using for the assembly, and at least one other file drops its local aliases for CPlayer.EAnimation and CStadium.EStadiumMode. This file should follow the same style.

I only shorten the SStrikeContext parameter types. The EPhysicalPrecision parameter and its default of CPlayer.EPhysicalPrecision.e_EPP_Normal keep their CPlayer. prefix, and so does the static access CPlayer.m_pCourt.m_Ball. Those are not part of this step. I could add SStrikeContext to the global alias file, but a nested type that is only used inside its owner needs no alias.

This is purely a name change. Overload resolution between the two PhysicalPrecision signatures stays the same, since the types are the same. The short overload still computes the incoming direction from the ball's origin, its previous position and its step time, then forwards to the long one. Any caller that passes the full name still compiles.

The wider risk is elsewhere. Files that still rely on the removed per-file aliases, such as EAnimation or EStadiumMode, need a look. They have to qualify those names, or get an alias from the global file, or the build fails. A test only needs to confirm that the assembly compiles and that strike precision results, especially the fixed-point CTooFloat values in demos, match bit for bit before and after.